Several test classes in the SPConnectorLib test suite each carry their own private copy of the same helper. It looks up one metadata field by name and returns its value. The duplicates can drift apart, and every new test class that needs it copies it again. The suite should have a single shared version that all tests use.

Right now this test class and at least one other each declare a private static Value(IMetadataCollection, string). The copies I can see are identical. Each one walks indices 0 to Count()-1 through metadata.Item, picks the single item whose Name() equals the given name, and returns its Value(). Because the logic lives in more than one place, any fix or change has to be made in every copy. I'd rather move it onto TestSite, which already holds shared internal static helpers like Unique and the temp-file writer. It becomes internal static there, and TestSite's file needs a using for System.Linq so Enumerable and Single resolve.

The behaviour should stay exactly the same, so I'm moving the body without changing it. Single still throws when a field is missing or appears twice, and tests relying on that will fail the same way. Every call site becomes TestSite.Value. That includes the Source File Path check here and the many field assertions in the upload/metadata tests. Other test files in the project probably have their own copy too, so I should search for them and remove those as well. There's no new behaviour to pin down with a test. The existing assertions still passing is the check.